The test that threads from the factory get their own working context is too weak. It starts only one thread, so it cannot show that two threads get different contexts or run on different threads. It also checks the context's environment and detach state after the thread has stopped, when the context may already be torn down. The test should prove per-thread isolation and rely only on what holds while the thread runs.

Today the test creates one thread through ThreadFactory.Create().Create. Its Run delegate stores the working context and the current thread, and the test then calls Stop and Dispose. Only after that does it assert the environment is WorkingContextEnvironment.Application and that IsDetached or IsDetaching is true. Both checks read a context the thread has already let go of. The environment may not be reliable at that point, and the detach flag depends on shutdown timing that the test's title does not cover. One thread can also never show that contexts are not shared. A factory that gives every thread the same context would still pass.

I will run the same setup twice in a loop. I copy the loop index into a local so each Run closure writes to its own slot, and I give each thread a distinct name. Each Run stores its context, reads WorkingContextEnvironment while the context is still live, and stores Thread.CurrentThread. The assertions should pin down that the first context is non-null, that the two contexts are not the same object, that the first environment is Application, that the run thread is not the test thread, and that the two run threads differ. I will drop the detach assertion, since shutdown behaviour belongs in a test of its own.